When a dashboard gadget starts a data load and then starts another, for example because the user changes a filter or span, the older load can finish last and redraw the chart with stale data. The chart should always show the result of the most recently requested load.

The fetch method calls OnPopulate, then awaits Task.Run over GetData and returns whatever that run produced. Every call waits only on its own task. If two loads overlap and the first one answers last, its caller returns the old dictionary after the newer one has already drawn, so the chart ends up stale. I could add a generation counter and have the draw step drop outdated results, but the draw happens somewhere else. It is simpler to keep the latest load in a field, m_load, seeded with a completed null task. Each call stores its task there and keeps awaiting m_load until the task it awaited is still the current one, then returns that task's result. That way every caller, old or new, hands back the newest data.

A failure in the awaited load still lands in the existing catch. The same loop has to go into the other gadget base that loads groups and per-group data. Tests should wrap GetData so the first load is held open until after a newer selection has drawn. When the first load is then released, the chart must stay the same.